When the title screen's tap sends manage/getplayertoken during maintenance, the maintenance pop-up appears. But after maintenance ends and the player presses Retry, the original call is not sent again, so the title stays stuck. Retry should resend the call that hit maintenance and let the game continue, just as it already does for other calls.

Today mentenanceCheckOnScreenInvoke runs its own GetPlayerToken as the maintenance check. On success it calls NetworkManager's RetrySavedApiRequest to resend the call that hit maintenance. The problem is how a successful call behaves: it probably clears any saved call with the same URL. When the saved call is itself manage/getplayertoken, the check's success wipes it before the retry runs. The retry then has nothing to send, and the title's callback never fires. I still need to look at NetworkManager to confirm exactly where that clearing happens.

Changing the clearing rule in NetworkManager would affect every call. The narrower fix is to read SavedValdezoHttpClientDataForRetry before the check starts, restore it in the success callback, and only then call RetrySavedApiRequest. Other URLs are unaffected, because the restore just puts back what was already saved.

The test should sign in and turn on maintenance through maintenance.tsv. It then calls GetPlayerToken and checks that the pop-up shows and the callback has not run. After deleting the file, it taps PopUp/Buttons and checks that the original callback finally runs.